In the AI panel, choosing or adding a path and then clicking in the edit view does not lay down way points while the Select tool is active, which it is at startup. The clicks start box selections instead. Picking a path should put the view into placing, as the objects and roads panels already do, so each click adds a way point.

Today the path list in this panel has no reaction to a change of selection. The main window's MouseEditType stays at whatever it was, usually SELECT from startup. A held click in the edit view is then treated as the start of a box selection, and no way point is added. The comment I plan to write notes that the objects and roads panels switch the view to placing when an item is chosen. I want the same behaviour here, so I handle lbPaths.SelectedIndexChanged, set mApp.Main.MouseEditType to MOUSEEDITTYPE.NONE, and wire the handler in the designer setup beside the other lbPaths properties.

I only switch the mode when SelectedItem is non-null. Deleting a path or clearing the list then leaves the user's tool alone, because there is nothing to place into. Adding a path through btnAddPath probably selects the new entry, which raises the event, but I still need to check that. The test should start in SELECT, click btnAddPath, and make five held clicks with a render while the button is down. It should then assert that the way point system holds five points.